The graphics canvas interface used by the shape, frame and chart renderers exposes its path-fill operation under the opaque name `iaw`. Every fill call site reads as noise, so anyone maintaining geometry, corner or frame rendering has to look up what the call does. The wanted outcome is that the path-filling operation carries a self-describing name, matching the GDI+ `FillPath` convention, across every caller. Rendering behaviour must stay exactly the same.

Right now, in the geometry, corner and frame renderers, each fill sits behind a check that the line style is not none. Inside that check the code calls `GraphicsCanvas.iaw(brush, path)` for one or more paths. After that, a separate outline-style check strokes the same paths with `imethod_18`. The argument shape, a brush and then a GraphicsPath, plus the way each call is used, make it clear that `iaw` is a path fill. Its name just doesn't say so. The same opaque call appears in many other renderers, including pill, can, scallop, chart painters and the text effects. So this is a naming problem across the whole canvas abstraction, not something local to one shape.

I'm renaming the interface member to `FillPath`. I'm not wrapping it in a helper or adding an alias, because two names for one operation would leave readers unsure which is canonical. Because it's an interface member, the declaration, every implementation, and every call site have to change together, or the build breaks. The sibling members are probably worth the same treatment. `iav` is used as an ellipse fill and `iam` as a rectangle outline, and those can become `FillEllipse` and `DrawRectangle` in the same pass. I'm leaving `imethod_15`, `imethod_16` and `imethod_18` alone for now. Implementations of the interface elsewhere still need a look to confirm none were missed.

There's no change in behaviour. Argument order, the brush creation, and the order of the fill and the stroke all stay as they are. A compile of the whole solution is the main check. Existing rendering tests or image comparisons for the corner and frame shapes should produce identical output.